The test that checks two consecutive invoices from a customer's tickets get two different numbers still seeds products with text codes like 'TK-SAL'. Other tests now use numeric product codes such as 101 in place of 'P01'. This test should follow the same convention, so its seed data and ticket lines match the numeric codes the product tables and the rest of the suite now use.

Today DosFacturasSeguidasLlevanDosNumeros deletes and inserts a row in productos with CodPro 'TK-SAL', then writes two productosticket rows whose PtkPro is that same text. The other test files are moving from text codes to numbers: CobrosCancelarTests queries CodPro = 101 where it used 'P01', and SalonBarraTests expects "101" in the lines. That means product codes are now treated as numeric, probably in the schema and in how FrmTicketsCliente looks up products. A text code here would likely fail on insert, or fail to join when the invoice lines are built, so the test would break for a reason unrelated to invoice numbering.

I'll pick one numeric code, 98611, and use it in all three places: the delete, the product insert and both ticket line inserts. The three must stay consistent or the tickets point at a missing product. I'm choosing a large, unusual number rather than a small one like 101, which other tests already use, so this test's cleanup delete can't wipe a product another test depends on. The rest of the setup is unchanged: customer 17, box 901, the two tickets and their dates, prices and VAT. The test should still assert that the two invoices get distinct numbers. I should still check the remaining tests for leftover text codes.